The message round-trip tests only check the declared length after the message has already been written. Callers ask for the length first, to size a buffer or a header, before anything is written. The tests should check that the length a fresh, never-written message reports matches the bytes later written, so that a wrong up-front length fails.

Both the single-message test for XXP_CASINO_GetAllOfReceivedMails_L2C_1 and the loop over every message type first call Save(sent) and only then compare sent.GetLength() with bytes.Length. The loop's failure text calls GetLength a second time as well. If writing touches any state that GetLength reads, for example a count or cached field set during serialization, the post-write call could agree with the output even when the pre-write value, the one callers depend on, is wrong. I can't rule that out for every generated type, so the tests shouldn't depend on it.

I'll take the length once into a local before Save and use that value in the assertion and in the failure text. Then the message names the exact number that was compared. Fill(type, 1) and the Load round-trip stay as they are. The test should pin down that a freshly built message's GetLength equals the written byte count. The big-endian header check on the first four bytes stays unchanged.